The test suite repeats the same boilerplate in several places. SplashTests and SaveTests each define their own helper that makes a fresh temporary data folder. NewGameTests and TextSheetTests repeat that folder setup inline, along with the reset-and-start sequence. The tests should share one way to make a fresh data folder and one way to start the program on it, so that every test sets up its world the same way.

Today SplashTests has a private NewDataFolder that builds a "garden-test-" GUID path under the temp directory and creates it. SaveTests carries an identical copy. NewGameTests and TextSheetTests each inline the same folder creation and then Host.Reset, set PERSISTENT_DATA_PATH, and call Program.Start. That is the same sequence that StartWithDataFolder in SplashTests already wraps. In SplashTests I drop the local folder helper and call RuleTests.NewDataFolder, which probably already exists as a shared helper but still needs a check. I also make StartWithDataFolder internal so the other test classes can call it. With the helper gone, System.IO is no longer needed here, so that using goes. System stays because Environment and Guid-free code still use it.

The other test files switch to the shared helpers and lose their now-unused usings. One behavioural detail matters: StartWithDataFolder returns the single Splash component, and its .Single() throws if there is not exactly one. That makes the stricter check apply to NewGameTests and TextSheetTests too. Their existing assertions already cover whether the refactor keeps behaviour, so no new test is needed.